The "get something" success screen in Idiom has no test. Nothing checks that opening it actually hands over its item in the stated quantity, that it labels the quantity, or that its OK button closes it. We want that behaviour covered so a regression is caught.

Other screens in this test class are opened through the `Open<T>` helper and then checked for their effects. The `IdiomGetSomethingSuccess` screen is not tested. Opened with `ShowParams` 3 and 2f, it probably grants the item with id 3 in the amount 2. That item is expected to be the refresh item, and the screen shows the amount as "x2". I will call `GameBoot.Start()` first, so the model is fresh. I read `ItemRefreshCount` before opening and assert it grows by exactly 2. This confirms both the item and the count, not just that something changed.

Next I assert that the view's `Value` text reads "x2". Then I click `Ok`, run one frame, and assert through `UIModel.IsUIActive` that the screen is no longer active. I run a frame because closing may not finish in the same frame as the click. The test needs no other code changes, only the existing `Open` helper and the view's exposed `Ok` and `Value` fields. Those fields and the param order still need a look.